There is no test showing that the connection check refuses a security panel once the licence has no room left. A panel added at that point should stay unconnected and take no licence slot. Without a test, a regression could slip through unnoticed.

The existing tests cover starting the host in administration mode, adding a panel through PanelSetup, saving its address and port, and reading back the SystemData XML as a SecuritySystem. None of them covers what happens when the licence is already full. I want to pin down the visible behaviour rather than the internals of the licence handling. So the test prefills KSDefinition._myLicense.ItemIdentifications with throwaway entries until it reaches the level the tests treat as full. Then it adds and saves a panel that points at a live PanelFixture.

A test should assert two things. First, the panel's Centrale.Config.Model stays empty, which shows no configuration was read from the panel. Second, the count of item identifications does not change, which shows no slot was used. The static licence object is shared, so I should check whether other tests depend on its state and need resetting.